The 48 kHz audio rate is written out as a bare 48000 in many places: the exporter's chunk writer (silence padding, window trimming, timestamps) and the recorder (latency skip, block pacing, sample timestamps). If one of these copies ever drifts from the others, recorded and exported sound fall out of step with the picture without any obvious error. I want the rate defined in one place that both recording and export read, with the produced files coming out exactly as they do now.

The exporter's audio chunk converts between seconds and frames with a literal 48000 everywhere. The constructor rounds `offset * 48000` to find where the chunk's sound starts and pads silence up to it. `Run` keeps going while `Written < until * 48000`, computes a block's end as `pts + frames / 48000.0`, trims each block to the `_start`/`_end` window by rounding the overhang into frames, and stamps each write with `Written * 10_000_000L / 48000`. The recorder repeats the same number for its latency skip, its due-sample clock and its write timestamps. Nothing ties these copies together, so the rate is an assumption that only holds because every copy happens to agree.

I am replacing each literal with a single shared `Mf.AudioRate` and leaving the arithmetic as it is. The one place that needs care is the block end. `frames / 48000.0` works because the literal is a double. With an integer constant, a plain `frames / Mf.AudioRate` would be integer division and would truncate to whole seconds, which would break the `_start`/`_end` comparisons. So I cast `frames` to double there. The tick conversions stay in long arithmetic, and the `offset`, `until` and trimming products are already double, so they behave as before. The 480-sample block size in the recorder is a separate quantity and stays literal. The comments that say 48 kHz is assumed remain true. In the same pass I am also pulling out the part-file suffix, the default name pattern and the hotkey modifier bits, which are repeated the same way.

A test should pin down that output is unchanged. For a given offset, the silence frame count and its timestamp should match, and so should the `from`/`to` trim of blocks that straddle the window. A block shorter than one second must still give a fractional `seconds`, not `pts`.